The template designer's shared settings use opaque field names like t9zP, v9z6, v9z9, F9zt and p9zL. Nobody reading the mouse handlers or paint code can tell what they mean. They should have names that say what each one controls, with behaviour unchanged.

In T_ControlPrintTemplate, all three mouse handlers return at the top when __Global.Settings.t9zP is set. The designer form sets that flag to true while prepareViewers runs in the tmrPrepare handler and clears it in finally. So the field means "viewers are being prepared". The settings class already documents each field in its summaries, but the names themselves say nothing. I'm renaming the fields to match those descriptions: PreparingViewers, PaintingSuspended, Wireframe, FocusControl and DesignerForm. I'm also renaming the class from Vm6 to TemplateDesignerSettings. Adding comments at each use site is the other option, but that leaves the cryptic names in every caller.

This is a pure rename, so every reader and writer has to change together. That means the designer form, the focus helper's RestoreActiveControl, the element paint code, the object inspector's Lock/Unlock, and probably other files I still need to check. The compiler catches any I miss. A test should show that mouse events are still ignored while PreparingViewers is true and handled once it is cleared.